If a player quits in the middle of the tutorial, after scanning the dead star, the next run starts the tutorial again. That run then sends them back to the same star, but the scan does nothing because the star already counts as scanned. The player is stuck and cannot finish the tutorial. The tutorial's scan step should work again in the restarted run. Finishing it should still leave one saved star and one tutorial star key, with no duplicates, so the tutorial can be completed normally after a quit.

Right now ScanStar returns early when lockTarget.isOwn is true, along with the other guards: a scan already running, no lock target, and the lock not having settled through CheckLockCoolDown. This is correct in normal play. In the tutorial it breaks things. A quit game restarts the tutorial, but the star scanned in the earlier run is still marked as owned. The player reaches the same scan step, the guard blocks the scan, and the tutorial cannot move on. So I will only refuse an owned star when isTutorial is false. Outside the tutorial the behaviour stays the same.

Letting an owned star be scanned again means the code that keeps the result gets run a second time for a star that is already saved. There are two effects to handle. First, when isTutorialSuccess is true, the star's starKey gets added to playerInfo.tutorialStarKeys, so I need a Contains check to stop a duplicate key. Second, KeepStar currently builds a new CollectionInfo and saves the star again, so the saved stars would get a second entry. I will change KeepStar to take the StarBase rather than only its starBaseData, so it can read isOwn. For an owned star it will return the existing entry from SaveInfoManager.GetStarInfo, cast to CollectionInfo, and skip the save. The caller then uses that entry just as it would use a new one. I could put the isOwn check at the call site instead, but keeping it inside KeepStar means there is one place that decides whether a star gets kept. The doc comments on ScanStar and KeepStar need updating to describe this.

Some edge cases. A dead star that is owned, or anything that is not a collection, probably makes the as-cast return null. I think callers already handle a null collection entry for non-collection stars, but that still needs checking. The other guards, isScanning and the lock cooldown, remain as they are.

The test should play the tutorial up to the dead star's scan, restart, and do that scan again. Then it should scan the Earthlike star to finish. It should assert that the back button appears, that starInfos and tutorialStarKeys each have exactly one entry, and that progress is no longer at TUTORIAL_SCAN_AGAIN.